The topic business-logic class names every local list of topics `tfs`, in the latest-topic, hot-topic, best-topic, topic-list and sticky-topic methods. The name tells a reader nothing, and it clashes with the style the rest of the BLL is moving toward, where locals get readable names. Please give these locals a clear name that says what they hold. Behaviour must not change at all: the same cache keys, the same cache lifetimes, the same DAL calls with the same arguments, and the same return values. This is a readability cleanup only.

Right now each public method in this topic class declares a `TopicInfos tfs`. The latest-topic method picks `num` from `AllNewTopicNum` when `parentID` is 0 and from a board-level setting otherwise. The hot-topic and best-topic methods follow the same pattern as the latest-topic one. For `parentID == 0`, each reads `tfs` from `HttpContext.Current.Cache` under "AllNewTopic", "AllHotTopic" or "AllBestTopic". On a null result it fills `tfs` from the DAL object made by `ForumPortal.DALFactory.Topic.Create()` and inserts it with an absolute expiry taken from `CacheTimes`. For any other parent it calls the DAL directly. The category-board method, `GetTopicList` and `GetTopTopicList` skip the cache and just assign `tfs` and return it.

There is no bug here. The problem is that `tfs` is an opaque abbreviation, probably meant as "topic infos". The same kind of cleanup is going on elsewhere in the BLL, where names like `cm`, `fonfigFile`, `zdpfwj`, `ipic` and `abo` become `cacheTimes`, `configFile`, `skinFolder`, `pic` and `board`. So I'll rename `tfs` to `topics` everywhere it appears in this file. The plural fits, because the value is a `TopicInfos` collection.

I'll keep the other short locals as they are. That covers `t` for the `ITopic`, `n` and `nc` for the number settings, `c` for `WebCache`, and `cachetimes`. Renaming them would widen the scope, and `cachetimes` is at least readable. I also won't fold the three near-identical cache-or-fetch blocks into a shared helper, even though the repetition suggests one. That would be a structural change, not a rename. It would also risk shifting which count each branch passes. The best-topic method uses `AllBestTopicNum` for the cached path but `BoardBestTopicNum` for a specific board. The hot-topic method uses `AllHotTopicNum` in both branches. A rename keeps all of those exactly as they are.

The only real hazard is a missed occurrence. The old name appears in several places in each of the three cache-backed methods: the declaration, the cache read, the null check, the DAL assignment, the `Cache.Insert` value argument and the return. If one `tfs` stays behind next to a renamed declaration, the build fails, so the compiler catches that case. Nothing else should break. These are method locals and never leave their method, so callers and the DAL interface are unaffected, and no other file needs to change because of this rename. The string cache keys "AllNewTopic", "AllHotTopic" and "AllBestTopic" must stay exactly as written. They are probably shared with code that invalidates those entries, so only the variable moves, never the key.

In `GetTopicList` and `GetTopTopicList` the declaration and assignment are on one line, so the rename is a two-line edit each. `pageIndex` and `nc.PageSize` go through unchanged.

Tests only need to confirm the behaviour is the same. For `parentID` 0, a first call should fill the cache under the same key with the DAL result, and a second call within the expiry should return the cached instance without touching the DAL. For a non-zero parent, the DAL should be called with the expected count: `BoardBestTopicNum` for best topics, `AllHotTopicNum` for hot topics, and `CatBoardTopicNum` for the category-board method. A clean build is the main check that the rename is complete.